The email template import tests assume the "MASTER" user already exists on the in-memory server. They also assume no "Meeting reminder" letters are present. When they share the server with other test classes, that state can differ and the tests fail. They should set up what they need and not depend on data from elsewhere.

Today ImpAddsTheEmailTemplateAsHtml asserts that Letters("Meeting reminder") is empty after the import. The in-memory MaHostClass.Server is process-wide, so other tests that seed or import letters can leave rows with that name. The assertion then fails for reasons unrelated to the importer. The importer also probably needs a "MASTER" user row in the Users table with Max_UD_Rights. Nothing in this class creates that row, so it relies on another test class running first.

I'll add a static constructor that adds the MASTER user once per class load. That keeps it off the per-test path, where a second add might duplicate the row. I'll count "Meeting reminder" rows before the import and assert the count is unchanged afterwards. What the test pins down is that importing Example() does not add a Meeting reminder letter, whatever was there before. The Excel report import tests have the same pattern and need the same treatment.